The main form of PhotoProjectApp has unused using directives, along with a private tab-state enum and a private arranger delegate declared inside the form class. This makes dependencies harder to follow. The form should build against only what it uses, and the tab-state type should be reusable outside the form.

The form imports ImgResizer, ImgWindow.TesterWndClass, ImgFilterApplicator and VBFileIOExtensions, but it probably uses nothing from them directly. I'll confirm that with a build before I drop them. The form also nests a private TabControlState enum with EmptyState = 0 and NonEmptyState = 1, and gTabControlState is initialised from it. A private Arranger delegate sits in the Form Data region, and it is probably unused or also needed elsewhere. I'll move TabControlState into the PhotoProjectApp namespace as its own type and keep the same member names and values, so gTabControlState and any casts or saved integer values still line up. I would rather move the delegate than delete it if anything still calls it, so I need to check for callers.

The moved types need a new home in another file, and that file has to stay visible from this form's namespace. Any code that qualified the enum through the form class will need updating. A build is the main test. Beyond that, the form should start in EmptyState and switch to NonEmptyState when tabs are added.